The price cleanup window, and other dialogs that hide instead of closing, handle modal use badly. Closing one opened with ShowDialog should end that modal showing with a proper result. A modeless one should still only hide. Settings and the company database must still be saved.

Right now frmPriceCleanup_FormClosing treats every user close the same way. It sets e.Cancel = True and calls ExitForm, which saves the settings and the company database and then hides the form. That suits a modeless window. A caller using ShowDialog, though, has its close vetoed and is left to rely on Hide, with DialogResult never set. The other dialogs in the project show the same pattern. So I want ExitForm to set DialogResult to Cancel before it hides. For a modal showing, that is the normal way to end it. In FormClosing I cancel only when the form is not Modal.

Setting DialogResult on a modal form starts its own close, and that re-enters FormClosing. I only run ExitForm when DialogResult is still None, so the save is not repeated. This matches the guard the OK and Cancel buttons rely on in the other dialogs.

One thing needs a look. A modeless instance that is shown again probably keeps the old Cancel. A later close-box click could then skip ExitForm and really close the form.

Tests should pin down three things. A ShowDialog closed by the close box returns Cancel and runs ExitForm once. A modeless close hides the form and keeps the instance. Shutdown reasons other than a user close still bypass ExitForm.